Two model objects that are equal currently get different hash codes whenever they hold separate but equal Athletes, Teams or Guides collections. That breaks dictionaries and sets keyed on these models. The hash code needs to depend on the collections' contents, not on their identity.

GetHashCode starts from DocumentKeyType and then, for Athletes, Teams and Guides, folds in each collection's own GetHashCode when it is not null. For list types that is reference-based. Two instances whose lists hold equal elements therefore hash differently. The matching Equals probably compares these collections by content (SequenceEqual is typical in this generated style, but I still need to check). If so, the hash contract is violated.

The fix is to fold the element hashes in order with Aggregate: multiply the running value by 59 and add each element's hash, using 0 for null elements. That matches the existing 59 multiplier and keeps order-sensitivity, as a sequence comparison would. The sibling model gets the same treatment with a seed of 41. I'll seed with 0 here. Either seed works, since the value only needs to be deterministic within this type. Aggregate needs System.Linq in scope, so I should check the usings. A test should build two instances with distinct but equal lists, including a null element, and assert that the hashes match. It should also check that reordering the elements usually changes the hash.